Push-to-talk works only partly today. The level check and the mic test throw "not implemented". Keying looks only at the GUI button and the connection. It takes no account of F12, the footswitch or the settings: the TX timeout, blocking while linked, full duplex, the locked mic level, and whether the mic test has been passed. A refused press gives no feedback, and a transmission gets no report afterwards. I want the full PTT behaviour built out. The mic test must hear the microphone exactly as a transmission would, with the same gain, low cut and limiter, even when no connection is up.

Right now MicFrame does everything inline. It rebuilds the high-pass when lowCutHz changes, applies micGain, runs the biquad and the limiter into a new frame, measures MicDb, calls OnMicFrame, asks WantKey, and keys or unkeys. While keyed it sends µ-law, taps RecordTap.Tx and calls OnTxFrame. WantKey is just GuiDown && Connected && !MonitorOnly. The level check and RunMicTestAsync are stubs that throw.

The mic test needs the transmit processing without the keying and sending around it. It also needs to pass its own gain, for example when trying levels, rather than always using micGain. So I'll move the gain, low-cut and limiter loop into a ProcessMic(raw, g, lowCut, out limited) that returns the processed frame. MicFrame then becomes a thin caller that passes micGain and lowCutHz and keeps the same order of metering, hooks and keying. Copying the loop into the PTT file would let the two paths drift apart. Splitting it keeps them identical.

The shared state is the catch. appliedLowCut, the biquad coefficients and history, and limiterGain are audio-thread state. The mic test will now touch them too. That is acceptable only because it runs while no connection does, and the comment on those fields should say so. A low-cut change between test and call is still handled, since ProcessMic compares against appliedLowCut on every frame.

The mic test also needs levels when no ConnectAsync has happened. I'll add a levelsGiven flag that SetMicGainDb, SetVolumeDb and SetLowCut all set, so the test knows whether to apply levels from the settings itself. In ConnectAsync I'll call TakePttSettings(settings, playIdx, micIdx) after the levels are applied. It records the timeout, hotkey, linked/full-duplex rules, mic lock and device choice, and the devices the test should reuse. MicTestDone stays read live from the settings object. The PTT file then holds the real WantKey, the refusals logged once per hold, the timeout warning and latch, and the per-transmission report.

Tests should pin down several things. A refused press, either monitor-only or mic test not done, logs its "NOT KEYING" line exactly once per hold and never keys. A transmission produces a report and the spectrum follows the mic while keyed. The existing call test must now set MicTestDone = true, or keying would be refused. A processed frame should match between the test path and the keyed path.